In the other-process mode, pressing Start when no work has finished analysis, or Analysis when no work is Ready, disables the up/down order buttons and never enables them again. The click should finish normally and give those buttons back, so the list can still be reordered.

Right now the Start handler disables btnUp and btnDown, then looks for the first work in the Finish state. When there is none, otherWork is null and reading its WorkName throws. The catch ends the click quietly, so whatever path would re-enable the buttons never runs. The analysis handler in the other form has the same flaw with firstWork and the Ready state. I could re-enable the buttons inside the catch, or return early with a guard. Both would copy logic the run already has. Instead, when no work matches, I keep lbxWorkState.SelectedIndex as it is and let the run continue. Its normal completion probably hands the buttons back. Setting SelectedIndex to its own value is harmless, even when it is -1. I fix both handlers the same way.

The test switches OptionManager.WorkType to OtherProcess and restores it in a finally block. It presses tbtnStart and then tbtnSearch, and after each press waits until btnUp and btnDown are enabled.